In the loan installment payment wizard, the commission (karmozd) account comes preset to the fixed loan-commission account. Users paying installments on different loans should choose the commission account themselves, so the wizard should not pick one in advance.

The constructor of the loan installment payment wizard (the class behind frmCreateDocWizard_PardakhtGhestVam) sets several defaults before calling InitializeComponent. These include the account filter, the amount prompt, AccountId set to Accounts.VamDaryaftiAccountId, and KarmozdAccountId set to Accounts.KarmozdVamAccountId. The last default means every installment document starts out posting its commission to one fixed account. A user who does not notice this can record the commission against the wrong ledger. The wizard's own description asks the user to specify the loan account, the principal and the commission, so a silent preset works against that. I will drop the KarmozdAccountId assignment and keep the AccountId default for the loan account.

With no default, KarmozdAccountId is left at whatever the base wizard starts it as. I still need to check how the base class and the commission step handle an unset value. It should show an empty selector and require a choice whenever a commission amount is entered, rather than failing or posting to account zero. A test should open the wizard, confirm the commission account is initially empty, and confirm a document cannot be completed with a nonzero commission until an account is selected.